GradeCycleLoadingView exposes a public Cycle property, and it seems to be there only so the tests can check which grading cycle each carousel page holds. The view should keep its cycle private, and the tests should check what the user actually sees instead: the heading text on each page's grade list, such as "5th Grading Period" or "1st Semester Average". While doing this, the tests should also confirm that swiping right on the grades carousel moves to the previous page. That navigation path currently has no coverage.

Two tests depend on the public Cycle getter. The first reads it to check that the selected page is cycle 5 of type Cycle. The second checks that the cycle numbers across the carousel are 1, 2, 1, 3. The second test then waits for the first three children to report IsInitialized and afterwards for the fourth one. The getter does nothing but expose p_cycle, so I can drop it from the view. Each test then needs a check based on what is rendered. Once a page has loaded, its Content is a ListView, and its Header is probably a Label whose text names the period. Asserting that text checks the same facts as before and also checks the ordinal and label formatting. Tying the tests to the internal cycle tuple would only keep the property alive.

In the first test, the header assertion has to come after the wait for the ListView, because the header only exists once the page has loaded. For the swipe, I find the right-direction SwipeGestureRecognizer on the carousel, call SendSwiped, and expect SelectedIndex to drop by one. This assumes the selected page is not the first one, which I think holds for cycle 5 but still needs a look. I then set SelectedIndex back so the refresh part of the test starts from the same page.

In the layout test, I wait until every child's content is a ListView and compare the four header texts in order. The existing comment says the page two away from the selection is only deferred. With index 1 selected, that is child 3. So besides checking that child 0 is not deferred, I assert that child 3 is deferred, which the old test never checked directly. Its ListView still appearing means the deferred load probably completes later. After these edits the IsInitialized helper may have no callers left, so I need to check whether it can be deleted.